Screen analytics tags are inconsistent. Screens report ad-hoc feature/section pairs such as General/ImagePage or MobileApp/Undefined, and sometimes a section that names a different area. Each screen should report a coherent feature and section from the reorganised metric taxonomy so usage data groups cleanly.

Right now ImageViewModel reports AppFeature as MetricAppFeature.General and AppFeatureSection as MetricAppFeatureSection.ImagePage. Its siblings do the same kind of thing: PDFViewModel reports PDFPage, HTMLViewModel reports HTMLPage, and the generic payment screen reports MobileApp/Undefined. That puts cross-cutting viewer screens under a vague bucket with page-style names. In the reorganised taxonomy these utility screens belong under MetricAppFeature.Application. The image viewer's section should be ImageViewer, which matches its ScreenType.ImageViewer and sits alongside PDFViewer for the PDF screen.

I'm only changing the two metric overrides. ScreenType and ScreenRequirements stay as they are. The rest of the viewmodels move in step, and screens with no meaningful section, like the test screens, now return null, which the nullable section already allows. The old enum members are probably retired elsewhere, so any remaining references still need a check. A test should assert that ImageViewModel reports Application and ImageViewer.